The retag page crashes while it is being built when the billing coordinate in RetagCommand.CoordoneFacturation matches no account in the facturation list. The page should still open, and the billing label should keep its default text instead of throwing an out-of-range error.

In the constructor, FacturationList is built by taking the full list from _facturationManager.GetAllFacturationList() and keeping only the entries whose Id, as a string, equals RetagCommand.CoordoneFacturation. The code then reads FacturationList[0].Label straight away. The comment on that read already admits it assumes at least one match. When the filter returns nothing, indexing an empty List throws ArgumentOutOfRangeException, and because this happens inside the constructor, the whole page fails to build.

The fix I want is the smallest one that stops the crash: set FacturationRetag.Text only when the list has at least one entry. Otherwise the label keeps whatever text the XAML gives it. This matches how the type_retag mapping just below already treats unmapped values, so the page behaves the same way in both places. I'll keep showing only the first match when there are several, and I'll update the comment to say what happens when nothing matches.

A test should cover two cases. A coordinate with no matching Id should build the page without throwing and leave the label at its XAML text. A coordinate with a matching Id should still show that account's label.